The current-password check in the update-password validator does not work as written, and the project probably fails to build there. When the current password is wrong, users should get the "current password is wrong" failure, so this check needs to behave correctly.

The validator awaits `unitOfWork.UserRepository.IsPasswordCorrectasync(...)` and then negates the result with `.Not()` to decide whether to add the failure. In C#, member access binds tighter than `await`. So the current expression calls `.Not()` on the returned task, not on the awaited boolean. Unless some `Not` extension exists for `Task<bool>`, which I still need to check, this will not compile. If one does exist, it negates something other than the password result. Either way, the negation has to apply to the awaited value.

The fix is to wrap the awaited call in parentheses and call `.Not()` on the result. This keeps the project's `.Not()` style instead of switching to `!`, and it leaves the arguments unchanged: the encoded `CurrentPassword` and `command.DatabaseName`. Other build breaks are probably in the same batch, such as the `code.ToString()` log arguments and the `fullName` parameter name, so those get fixed alongside this one. A test should confirm two things: a wrong current password adds the translated failure, and a correct one adds no failure from this check.